On desktop, the camera's mouse-look stores its angles the opposite way from the touch controls: the static `rotX` holds yaw and `rotY` holds pitch, while touch input and the auto-height logic treat `rotY` as yaw and `rotX` as pitch. Anything that reads these shared fields gets the wrong angle depending on the platform. One example is turning to face a glass pane and breaking it with E or the left mouse button. Both paths should use the same meaning. Mouse feel should stay as it is: moving the mouse up still looks up. WASD should keep moving along the heading.

Today the `MouseXAndY` branch sets `rotX` from `transform.localEulerAngles.y` plus the horizontal mouse delta. It adds the vertical delta to `rotY`, clamps that between `minimumY` and `maximumY`, and writes the rotation as `(-rotY, rotX, 0)`. The vertical-only branch does the same with `rotY` and keeps the current y angle. The existing comment already admits the mismatch: touch and autoHeight use the two fields the other way round. So `rotY` means yaw on a phone and pitch on desktop. Any shared code that reads `CameraControll.rotY` as the heading, autoHeight included, probably gets pitch when running with a mouse.

I could adapt the readers instead, branching on `phone` wherever yaw is needed. That spreads the inconsistency further. It is cleaner to fix it at the source so both input paths agree: `rotY` is yaw and `rotX` is pitch. On the mouse path, `rotY` now takes the y angle plus the horizontal delta. `rotX` takes the vertical input with its sign flipped and is written straight into the x Euler angle, with no negation. The sign flip keeps the feel unchanged. Before, mouse-up raised `rotY`, and negating it lowered the x angle. Now mouse-up lowers `rotX` directly, so the view still tilts up. The vertical-only branch gets the same treatment.

The clamp is one edge case. The old code clamped `rotY` and then negated it, so the allowed x angle ran from `-maximumY` to `-minimumY`. Clamping `rotX` directly to `minimumY`..`maximumY` gives the same range only if the limits are symmetric, so I need to check their values. The wrap line that follows, which subtracts `rangeY` times the sign of `rotY` when `Mathf.Abs(rotY)` exceeds it, used to act on pitch on desktop. Now it acts on yaw, as it presumably does on touch. Since `rotY` is rebuilt from `localEulerAngles.y` each frame, it starts in 0–360. I should confirm that `rangeY` suits that range.

The WASD block computes the movement unit from the heading through `Mathf.Cos`/`Mathf.Sin` of the angle, plus 90 for strafing. It currently reads `rotX`, so it has to read `rotY` to keep walking along the view direction. The key precedence stays as it is, with D beating A and S beating W. The `MouseX`-only branch needs a look to confirm it doesn't write these fields with the old meaning.

A test should drive the desktop path. Move the mouse horizontally by a known amount, check that `CameraControll.rotY` tracks the heading, then press E or the left button and check that the pane at that yaw breaks. Breaking a second pane after a further turn confirms the heading keeps tracking. The test should also check that upward mouse motion lowers the x Euler angle, and that W moves along the current yaw rather than the pitch.